The feature helper classes are named after the UI tab that first used them: Tab1RuntimeController, Tab2MildCheatHelper and Tab3HeavyCheatHelper. The patches, the settings window and the tests all call these helpers directly, and none of those callers has anything to do with tab numbers. The names mislead readers, and they will go stale the moment the tabs are reordered. The helpers should be named by what they do, so that patches and tests read clearly. Behaviour must stay exactly the same, and every caller, including the plugin job tests, has to keep compiling and passing.

Right now the shop patches, the settings UI and this test class all reach into the three helpers by their tab-prefixed names. The restock patch reads and trims Tab3HeavyCheatHelper.ReservedShopCharms and then shows a toast through Tab1RuntimeController.ShowToast. The shop-cost patches set Tab2MildCheatHelper.FirstShopFreeItemAvailable and call ClearSecondaryMemoryCard when a new game starts. The preset bar calls Tab3HeavyCheatHelper.OnDisableGameOverToggled. The tests use GiveCharmDirect, IsCharmEquippedOrInDrawer, ReserveCharmForShop, ForceRestockShopNow, SetSymbolHundred, ResetAllSymbolChances, Force666NextSpin and TryParseSeedText, plus the mild helper's HasActiveSecondaryCard.

The numeric prefixes come from where these helpers sit in the window, not from what they are. A patch that fills reserved charms into the shop has no business knowing that the feature lives on a third tab. So I'm dropping the prefixes and calling the classes RuntimeController, MildCheatHelper and HeavyCheatHelper. These are the shortest names that still tell the three groups apart.

One option is to leave the old names and add type aliases or thin forwarding classes. That would keep two names for the same static state, and anything holding static state, like ReservedShopCharms or Force666NextSpin, needs exactly one owner. A clean rename of the types, and probably their files too, is simpler. The classes are internal to the mod, so no outside caller depends on the old names, though I should still check that nothing reflects over type names in strings.

Almost all the work is following the references. I rename the types inside the Features namespace, then update every use. Some callers use the fully qualified Features. form and some rely on a using directive. Comments and XML docs matter as well. The doc on the symbol label array says it is read in parallel with the heavy helper's EditableSymbols. The preset bar comment and the file header in the shop-cost patches also name the helpers. If those keep the old names they turn into dangling references, so I update them with the code. Log messages or localization keys like "t2.shop.first_state_on" are a different matter. The keys are data that lives in the translation tables, so I leave them alone. Renaming them would break lookups with no real gain.

Behaviour should not move at all. The reserved-charm loop keeps its logic exactly as it is: it removes entries that have no prefab without advancing the index, and it skips charms that are already owned while keeping them queued. The rule for the first-shop free flag stays the same, and so do the toast durations. The only risk I see is a missed call site, and the compiler will catch that, except in comments and any string-based lookups, which I'll search for by hand.

The test file needs every reference switched to the new names. The test bodies themselves already pin the behaviour I care about. Reserved charms come out in order after one is removed, forcing 100% Seven yields 15 Sevens on seed 1, and Force666NextSpin resets itself after one spin. Clearing the secondary memory card drops HasActiveSecondaryCard. Seed parsing rejects blank text and is deterministic for "clover". If these all pass unchanged apart from the names, the rename kept the behaviour intact, so I don't plan any new assertions.